The region labels in the IInstrument service contract are misspelled ("Instrument Templata Service", "File Paser"). They make the code harder to scan and search, so they should be corrected to read properly. Other contract files are getting the same clean-up of misspelled region labels.

In IInstrument, two #region labels have typos: "Instrument Templata Service" comes before the template operations such as GetInstrumentImportTemplateByInstrumentImportTemplateID, and "File Paser" comes before GetFileParserByID. Anyone who searches for "Template" or "Parser", or collapses regions in the editor, finds labels that don't match the operations under them. The fix is only to correct the wording, to "Instrument Template Service" and "File Parser". Region directives are preprocessor markers and are ignored at compile time, so the contract does not change.

I will leave the operation names, namespaces, FaultContract attributes and the ServiceContract Name and Namespace untouched. Renaming any of those would break the WCF contract for clients. The fault type spelled WelriTecFaultException is odd, but it is a type name, so it stays out of this work. The sibling contract interfaces need the same treatment for their labels. No behavioural test applies. A build that still succeeds is enough to confirm nothing else moved.